When a user scans or types several article numbers quickly in goods receipt, a new number is sent to the article lookup while the previous lookup is still running. The previous number's search term is then overwritten before its result comes back, so results can be attached to the wrong number or numbers get lost. Every entered number should be looked up in the order it was entered, one after another. A failed lookup or failed order search should not stall the numbers still waiting. Reset should drop pending numbers.

Today, adding an article number writes it into `FindArtikelByArtikelSpeicher.SearchKeyword` and calls `Refresh()` straight away. The comment above that assignment already says the keyword is read back in the success handler, so it must not change until that lookup finishes. Nothing enforces this. A second number entered while the first lookup runs overwrites the keyword, and `FindArtikelByKeyword_OnSucceeded` then reads the wrong number. Depending on how `Refresh()` behaves while a refresh is running, which I still need to check, the first number is either looked up under the wrong keyword or not looked up at all.

I could capture the number in a closure, or block input while a lookup runs. The first does not fit, because the searches are shared objects with one `SearchKeyword` and one set of events. The second hurts fast scanning. So I serialize the work instead. When `artikelSucheLaeuft` is set, a new number goes into a queue, `wartendeArtikelNummern`. Otherwise the flag is set and the lookup starts as before. A helper, `StarteNaechsteArtikelSuche`, takes the next number from the queue, or clears the flag when the queue is empty. It locks on `ArtikelNummern` like the add path does, so enqueuing and dequeuing cannot interleave.

The harder part is knowing when one number is really done. When the lookup finds a number that is already in `ArtikelNummern`, the success handler returns early, so the next search has to start right there. Otherwise the success handler probably goes on to refresh `OffeneBestellungen` or `LieferantenMitOffenenBestellungen`. Their success handlers replace the article number list, so they are where the chain ends, and the helper is called after `ReplaceArtikelNummern`. The helper also returns early while `FindArtikelByArtikelSpeicher.IsRefreshing` is true, so an order search finishing cannot start a new lookup over one that is still in flight.

Failures must also move the chain on, or one bad lookup would leave the flag set forever and every later number would sit in the queue. I subscribe one handler, `ArtikelSuche_OnThrewException`, to `OnThrewException` on all three searches, and it calls the helper. `Dispose` has to unsubscribe these three handlers next to the existing `OnSucceeded` ones. `Reset` clears the queue and the flag along with the list and the searches. A callback that arrives after a reset then finds an empty queue and only clears the flag. I still need to confirm that `IsRefreshing` is already false when `OnThrewException` fires for the article lookup. If it is not, the helper returns early and nothing restarts the chain.

The same number can end up queued twice, because it is not in `ArtikelNummern` yet while its first lookup is pending. The early return on `Contains` in the success handler covers that, since the second lookup then finds it already present and simply moves on. Queue order keeps the numbers in the order the user entered them. Duplicates typed against an existing entry still go through `OnDuplicateArtikelNummerAdded` before any of this, assuming that check sits ahead of the new branch in the add method.

A test should add two or three numbers before any lookup completes and check that each number is searched in turn with its own keyword, and that the list ends up with all of them. It should make the article lookup fail for one number and check that the next number is still searched, and do the same for a failure in an order search. It should also check that a duplicate result advances the queue, and that `Reset` during a running lookup drops pending numbers and lets the next added number start at once.